In the functional-item UI code, a few local names make it hard to read. The counter update method takes a parameter called `num`, even though it is a signed change applied to a clamped count. The mask setup uses `cItem` and `cGround` for the item's and the mask's RectTransforms. Rename these so the intent is clear, and leave behaviour unchanged.

UpdateActivedFuncItemsCount takes an int and lowercases `this.flag`. If the flag is missing from _countActivedFuncItems, it inserts the value clamped at zero. Otherwise it adds the value to the stored count and clamps that sum at zero. The summary comment already describes the call as passing -1, so the argument is a signed adjustment, not a count. Calling it `num` hides that. `delta` says exactly what it is. In the mask setup, `cItem` is the item's own transform cast to RectTransform, and `cGround` is the mask GameObject's transform. The code copies localScale and sizeDelta from one to the other and zeroes the mask's localPosition. `itemRect` and `maskRect` name them by role and type.

This is a rename and nothing more. The Math.Max clamping, the lowercasing of the key and the three transform assignments stay as they are. Both names are private to their methods, so no callers need updating. Existing behaviour should still hold: -1 applied twice to a count of 1 ends at 0, and the mask matches the item's scale and size.